SPSUtilities no longer builds: the two methods that call the K2SPSList web service create the proxy as SourceCode.K2SPUtilities.K2SpsList.K2SPSList, and that name no longer resolves. Both methods should compile again and keep calling the same web service.

Two methods in SPSUtilities each declare `ws` as a new K2SPSList proxy, qualified through SourceCode.K2SPUtilities.K2SpsList. The generated proxy code declares its types, now including the SPListTemplateType and SPFieldType enums, directly inside `Namespace K2SpsList`. It probably ends up at the root of the namespace tree, not under SourceCode.K2SPUtilities, so the old qualified name points at nothing. The new GeneralMod file also writes its namespace with an explicit Global prefix, which suggests the project no longer relies on an implied root namespace.

I'll reference the proxy as Global.k2spslist.K2SPSList. The Global prefix stops the lookup from being resolved relative to any enclosing SourceCode namespace. VB is case-insensitive, so the lowercase k2spslist matches K2SpsList. I could instead move the proxy into SourceCode.K2SPUtilities. That would mean editing generated reference code, which gets overwritten the next time the reference is updated, so I'll leave it alone. Any other place in this file that still uses the old qualified path needs a look. A test should confirm the project builds and that both methods still construct the proxy and get results from the service.